When the report window has never been opened, choosing a sample by clicking its header goes wrong. The report rows are corrected through the report window, and that window does not exist until the user first opens the report. Choosing a sample should work whether or not the report was ever opened. It should keep the chosen open row, and the new sample should be written to the database once with its values, just as it is when the report is open. This matters because users often measure and write samples without ever looking at the report.

Right now `Create_fmReport` is the only place that builds `fmReport`. It does so when `fmReportCreated` is 0 or the form is disposed, and on that path it also calls `fmAnProg.Create_dtReport`. Otherwise it calls `Correct_dtReport`. So until the user opens the report, there is no report form at all. But choosing a sample by its header probably reaches `Correct_dtReport`, and that corrects the report rows through the report window. That call then finds nothing to work through. The cause is that creating the form is tied to the first time it is shown.

I want the form to exist from startup, hidden. So in the constructor, right after `fmMeasSampl` is made, I create it with a small helper. That helper also hooks `Closed` to reset `fmReportCreated`. Then in `Create_fmReport` I split the two concerns. Whether the rows are built fresh or corrected depends only on `fmReportCreated`. Whether the form is rebuilt depends only on `IsDisposed`. Once a shown form is closed it is probably disposed, and `fmReportCreated` drops back to 0. So reopening the report still rebuilds the rows from scratch and gets a fresh form, as before. I considered guarding every caller of `Correct_dtReport` with a null check instead. But then the correction would be silently skipped while the report is unopened, and that is what the task says is wrong. Other callers that touch `fmReport` still need a look, because they may have assumed it is only non-null after opening.

The test should run the flow twice. The first pass is with the report never opened, for S3. The second pass is after `Create_fmReport` has shown it, for S4. Each pass sets `nOpenRow`, calls `Correct_dtReport`, and checks that `nOpenRow` is unchanged. Then it measures and writes, expecting "Records written: 1" and only one message from the second write. At the end the table should hold S1 to S4 with their Fe and Cr values. A right-click delete of S1 should leave S2, S3 and S4.